Diagnostic scoring for a module attempt adds up result rows from every user who took the same module, retry, event, syllabus and course, so one learner's diagnosis weights include other people's answers. Each user's score should reflect only their own stored results.

Right now the query that loads DiagnosisID and Weight from DiagnosticResults filters on ModuleID, Retry, EventID, SyllabusID and CourseID only, and the comment above it says outright that it does not match on user. The loop that follows uses indexIntoArrayLists and totalScoreWhileIterating to total weights per diagnosis, so when several learners share an attempt key their rows are pooled and every one of them gets the same blended totals. The cause is the missing user condition in the WHERE clause, and the fix belongs there.

I'll add a UserID = intUserID condition in front of the existing ones and rewrite the comment to match. Filtering in SQL is simpler than fetching every row and skipping other users in the loop. I still need to confirm that intUserID is in scope here and holds the user being scored. A user with no stored rows should then get an empty result, not someone else's data. A test should store rows for two users under the same attempt key and check that each user's totals contain only their own weights.